When a "LineNum" element appears near the start of the schema, processing it fails with an error instead of just leaving that element alone. Elements close to the head of the schema should be skipped without error, while later ones tied to a lines table are still cut.

The cut condition looks back from nStart with two Mid calls: one character at nStart - 100, compared to "1", and five characters at nStart - 104, compared to "Lines". The comment assumes Mid returns an empty string when its start is below 1, but as far as I know Strings.Mid throws an ArgumentException for a start below 1. So any match with nStart at 100 or less breaks the loop. The non-short-circuit | makes this worse, because both Mid calls always run, so a start of 101 to 104 still throws on the second one.

I want to keep the | and guard each operand with its own && on nStart: above 100 for the first check, above 104 for the second. That keeps both checks independent and avoids restructuring. At exactly 101 or 105 the start is 1, which is valid. I also need to fix the comment so it no longer claims Mid handles a low start. Tests should pin: a match within the first 100 characters does not throw and is not cut; one at 101 with a "1" at position 1 is cut; one at 105 with "Lines" at position 1 is cut.